The integration test classes each carry their own copy of the same plumbing. Each has its own way of calling the portal or agent endpoints and logging the status and body. Each also has its own hand-written loop that polls once a second until a background worker catches up, then fails after a number of tries. The copies have already drifted apart: some truncate long bodies in the log, some accept Newtonsoft tokens as the body and some do not. The test helpers should share one request path and one polling mechanism, so that every test behaves and logs the same way and is easier to read.

In this test class, AgentAsync posts to "api/seslim/" plus the path and logs the path, the numeric status and the whole body text to _output. It then parses the text as a JObject. PortalAsync does a GET when there is no body, and otherwise a POST of either the given HttpContent or JsonContent.Create(body). Other test classes carry near-identical versions with small differences. One truncates logged bodies at 600 characters. Another turns JToken bodies into a StringContent, because JsonContent would write Newtonsoft tokens as arrays. A third does not log at all. The waits are also copied by hand: a for loop that asserts waited < 30 (or < 90) and then sleeps 1000 ms.

I'll put one SendAsync on ApiFactory that takes the client, the full URL, an optional body and an optional ITestOutputHelper, and returns the status and the text. For bodies it takes the richest rule among the copies: HttpContent is sent as is, a JToken goes through Json, and anything else through JsonContent.Create. Logging uses the 600-character cap and only happens when an output helper is passed, so the silent caller stays silent. Because the helper takes the full URL and not a path, the log line now shows the full URL where this file used to log only the relative path. That is a harmless change. Here AgentAsync passes ApiFactory.AgentRequest's content straight through, and PortalAsync keeps its prefix and parses the Text field. The using for System.Net.Http.Json is no longer needed in this file.

For polling I'll add WaitUntilAsync with an async predicate and a sync overload that wraps the result in Task.FromResult. Its loop matches the old one exactly: check, assert waited < seconds with the message, then delay a second. The timeouts and messages therefore stay the same. Callers have to flip their conditions, because the old loops ran while the work was not yet done and the helper takes "done". The heartbeat check becomes the sum >= 2 instead of < 2, and the domain-list check becomes !HasValues. One loop in another file polls every 5 seconds with its own counter. It needs a look to see whether it fits the one-second helper or should keep its own cadence.

No new behaviour needs testing. The suite passing unchanged is the check. I'll look closely at the inverted conditions, and at the two files that now route JToken bodies through Json where they used to send them through JsonContent or PostAsJsonAsync.